Checking and looking up Active Directory objects gives wrong results. A user whose memberOf holds a single group is reported as not in that group. A user in a group whose name only begins with the target name, such as "Admins2" when checking "Admins", is reported as a member. Group and computer lookups by distinguished name never match. Directory entries are bound from search results, when they should be opened the same way as elsewhere in this class. Membership checks and lookups must be reliable.

The membership check reads the memberOf property and casts its value with `as object[]`. When the user belongs to exactly one group, the value is probably a single string rather than an array, so the cast gives null and the method returns false. I'll fall back to wrapping the lone value in a one-element array. The null and empty guard that follows can stay. The match itself is `Contains("CN=" + groupName)`, which is a substring test. I'll append the comma that ends the RDN in a DN, so that "CN=Admins2," no longer matches "Admins". This still uses a case-sensitive Contains, and a group name containing escaped characters would need a closer look. A test should pin down the single-group case, the prefix case, and a real match.

The group and computer search filters use `dn=` as an attribute. That is not an LDAP attribute, so that branch of the OR never matches. It should be `distinguishedName=`. In both the user listing and the single-object lookup I'll stop calling `SearchResult.GetDirectoryEntry()` and instead open the entry with the class's own `GetEntry` from the result's Path. That way any binding details GetEntry applies are also used for these entries. Tests could confirm a group found by its full DN and a computer found by DN.